The layout audit runner uses one-letter lambda and pattern variables in several places. These include `p` for audited pages, `b` for buttons, `t` for text blocks, and a vague `hit` for a button's bounds. That makes the collision-detection and description code harder to read and review than it should be. Please rename these to descriptive names so the intent is clear at a glance. The runner's behaviour must not change at all: same queued page keys, same collision thresholds, same element descriptions.

In LayoutAuditRunner, the page queue is filled in two places: at startup and when the size index advances. Each time it loops over AuditedPages with a variable named `p` and enqueues a tuple whose key is the active size joined to the page by a slash. The collision check filters Descendants<Button> with a lambda parameter `b`, keeping buttons that are visible and have positive ActualWidth and ActualHeight. Later, it stores BoundsOf(button, page) in `hit` and intersects that with the label rect. The element-description switch binds `t` for TextBlock and `b` for Button. Nothing is wrong functionally; the short names are simply opaque.

I'll rename `p` to `page` in both enqueue loops. I also considered whether `page` shadows anything. The collision method already takes a parameter named `page`, but these loops sit in the start and advance logic, so I need to confirm no `page` is already in scope there before compiling. In the button filter, `b` becomes `button`. The lambda's scope is separate from the later loop variable `button`, so that is fine. `hit` becomes `buttonBounds`, which says what the rect is, and the switch patterns become `text` and `button`.

This is a pure rename, so every expression stays the same. The key format, the filter conditions, the overlap test that ignores empty overlaps or those with width or height of 2 or less, and the Indonesian "tombol" description string all stay as they are. No other file depends on local names. Existing audit tests, if any, should pass unchanged. A useful check is that queued keys and collision counts are identical before and after.